The handlers for the transfer-job context menu and the photo basket context menu reach their items by bare position numbers (0, 1, 2…). For the transfer-job menu, a comment has to explain which number is which, and it warns that reordering the XAML items breaks every index. That makes the code hard to read and easy to break silently when someone edits the menu. I want each menu item referred to by a meaningful name that states the expected order in one place. Menu behaviour must stay exactly the same.

Right now the opening handler for the transfer-job context menu toggles items by raw index. `menu.Items[2]` is Delete, disabled once `tranJob.Progress > 0`. `menu.Items[1]` is Open in browser, whose visibility and enabled state depend on upload progress and on whether `PhotoIDProperty` is 0. Indices 0, 3, 4 and 5 (View photo, the separator, Open with, Show in folder) are shown or collapsed in the download branch. `menu.Items[4]` is also what gets passed to `OpenWithByUpdate`. A comment carries the only mapping from number to meaning. The basket view does the same thing with `ContextMenu.Items[0]` for Remove and `Items[1]` for Clear, both when wiring Click handlers and when enabling Remove.

The problem is readability and fragility, not wrong behaviour. A reader has to look back at the comment, or at the XAML, to know what `Items[3]` is. If someone inserts or reorders a menu item, the casts `as MenuItem` or `as Separator` quietly yield null and then throw, or worse, they hit a different item of the same type and toggle the wrong thing.

I'll introduce two small enums: `TranJobMenuItems` with ViewPhoto, OpenInWebBrowser, Delete, Separator, OpenBy, OpenInExplorer, and `BasketMenuItems` with Remove and Clear. Each is declared in the same order as its ContextMenu resource, so the implicit values 0…n match the current indices. Every `menu.Items[n]` becomes `menu.Items[(int)TranJobMenuItems.X]`, and the long comment shrinks to one line saying the enum follows the resource's item order. I considered giving each XAML item an `x:Name` and looking items up by name. However, the transfer-job menu is a resource created per row (`x:Shared="False"`), and name lookup on those instances is clumsier than positional access. It would also mean touching the XAML and the lookup mechanics rather than just the call sites. The enum keeps the same access pattern, puts the order in one declared place, and changes no runtime behaviour.

Edge cases to respect: the enum must not skip or reorder values, and the separator must keep its own member even though it is not a MenuItem, because it still occupies a slot in `Items`. The casts stay as they are, `as Separator` for the separator and `as MenuItem` for the rest. I'm not altering any condition, including the `Progress >= 100` and `PhotoIDProperty == 0` checks or the trailing collapse of the View photo item, so the logic is a pure rename of indices.

Beyond the two handlers, I need to put the enum declarations somewhere both views can see them, probably alongside the related view or communication classes. I should also grep for any other `ContextMenu.Items[` or `menu.Items[` indexing that uses these same menus, so nothing is left on raw numbers. The XAML resources themselves don't change, but it would help to leave a note there that the item order is mirrored by the enums.

For testing, the valuable thing to pin down is the coupling between the enum and the XAML. A test should load each ContextMenu resource and assert that the item at every enum position has the expected type (Separator at Separator, MenuItem elsewhere) and the expected header. A reorder on either side should then fail loudly. A second check should confirm that opening the menu for an upload and a download job at progress below and at 100 still gives the same visible and enabled states as before.